The managed binding for PCControllerlua still exposes four static calls into the native runtime: SetCanChangeModeValue, GetKeyDown, GetKeyUp and SetCursorShowable. They should no longer be part of its public surface. The same trimming is happening across the other generated wrappers (ComponentExtensions.Remap, the MultiKeyDictionary indexer and ContainsKey, several networking members), so the bindings only offer what callers actually need. Nothing else in PCControllerlua should change, and the project must still build once these entry points are gone.

Each of these four members in PCControllerlua follows the same pattern. It stackallocs one argument slot, stores the address of the bool or int parameter there, and calls il2cpp_runtime_invoke with a cached NativeMethodInfoPtr and a null instance. It then raises any native exception. GetKeyDown and GetKeyUp also unbox the returned pointer as a bool. The wrappers carry no logic of their own, so removing them changes only what managed code can call. It does not change the native class.

I want to remove only the method bodies and leave the static constructor alone. That constructor still resolves method info pointers through IL2CPP.GetIl2CppMethod, including the ones for SetCursorShowable and GetCtrlType. Keeping those lookups is the smaller change, and it matches the approach in the other wrappers being trimmed. In NetworkSceneId, for example, the field initialisation for get_Value stays even though the Value property goes. I could also strip the now-unused pointer fields and their lookups. That would widen the change in the static initialiser, which every remaining member depends on, so I am leaving it for a separate pass if it is wanted at all. The empty line left at the end of the class body is harmless.

The main risk is callers. Anything that calls PCControllerlua.GetKeyDown, GetKeyUp, SetCursorShowable or SetCanChangeModeValue directly will stop compiling. I still need to search the project for those names, and for any reflection or string-based lookups of them, which the compiler would not catch. The same check applies to the members going away in the other wrappers, such as ComponentExtensions.Remap and NetworkSceneId.Equals and Value.

For verification, a full build is the first gate, because it shows no remaining direct call sites. A small reflection-based test should then assert that PCControllerlua no longer declares those four public static methods. The same test should confirm the type still initialises, since its static constructor still resolves the method info pointers. If GetCtrlType has a managed wrapper elsewhere, it should stay callable.